The angle connection editor only opens for bolted angle joints (ConnectionAngel and BeamBeamAngel). The beam-to-beam variants that are welded to the main beam (BeamBeamAngelMainWelded) or welded on both sides (BeamBeamAngelWelded) get no editor at all, even though they have the same pair of clip angles. Users should be able to select these joints and edit their angles. For the main-welded variant they should also be able to edit the web bolts. The column-side bolt controls must not break or show bogus data for joints that have no such bolts.

Right now the editor's EditorType attribute lists only ConnectionAngel and BeamBeamAngel. So the welded beam-to-beam joints never reach SetSource. For BeamBeamAngel, SetSource gathers LeftAngle and RightAngle, the BoltLeft/BoltRight pair as the main (column-side) bolts, and BoltWeb as the web bolts, then calls SetParts. SetParts hands the angles to angel_editor and always calls editor_mainbolt.SetData, editor_subbolt.SetData and angle_bolt_property_editor.SetSource, whatever those arrays hold.

To support the welded variants I register both types on the attribute and add a branch for each in SetSource. I reuse SetParts instead of writing a separate path. BeamBeamAngelMainWelded has angles and BoltWeb but no main-side bolts, so it gets an empty BoltFrameAngel array for the main bolts. BeamBeamAngelWelded has only the angles, so both bolt arrays are empty. The catch is that SetParts feeds the bolt editors unconditionally. Giving them empty arrays probably leaves them in an odd state, and I haven't confirmed that SetData copes with zero items. So I make each bolt call conditional. The main-bolt editor is filled only when there are main bolts, and the sub editor only when there are web bolts. The property editor is filled only when the two arrays together are not empty. Otherwise the bolt editors keep whatever they held before. I think that is better than inventing placeholder bolt objects or building a second editor just for welded joints, which would duplicate the whole angle layout.

The column-to-beam editor makes the same kind of choice: its welded end plate joint fills the plate editor and skips the bolt editors when no bolted connections are selected.

SetParts runs once for each connection type that is present, so with a mixed selection the later call's angles win in angel_editor. That was already true of the existing branches. I haven't checked whether the XAML should hide the bolt sections for welded joints; that still needs a look. A test should pin three things. Selecting a BeamBeamAngelWelded opens this editor and fills the angle editor without touching the bolt editors. A BeamBeamAngelMainWelded fills editor_subbolt and the property editor with its BoltWeb. BeamBeamAngel behaves as before.